Traps have no animation states, so a trap cannot show an idle look and switch to a triggered look when it fires. Several enums also carry members that nothing should use any more. Traps need those two states, the unused members should go, and the stored numbers of the members that stay should not change, so saved scenes and prefabs still load correctly.

Today ED_UNIT_TRAP_ANIMATION is empty, so the new trap AI has no values to pass to SetVisual when it triggers and when it resets. Several other enums have members I want gone: World in ED_SPACE, Target in ED_PROC_TARGETS, AnyFloor in ED_EVENT_TRIGGER_SCOPE and Any in ED_CONTACT_TARGETS. Unity probably stores enum fields as their integer values. If I just delete a first member, every remaining member shifts down by one and changes meaning in existing assets. So I pin the numbers explicitly. Self and Owner stay at 1, SameFloor stays at 1 with AnyFloorOfTheme at 2, and Local stays at 0. The new trap states start at Idle = 1, which probably keeps 0 free as an unset value.

ED_DIRECTION is different. I reorder it so Right = 1 and Left = 2 keep their current numbers, and Up moves from 0 to 3. Any asset that saved Up as 0 would then hold an undefined value, and so would any saved fields using the removed members. I still need to search the code and assets for references to Up, World, Target, AnyFloor and Any. A test should assert the exact integer value of every remaining member, so nobody renumbers them by accident later.